GetData on the poller misbehaves. For value types it returns default before any poll has run. Once a poll fails or returns null, it keeps handing back that same finished or faulted task, so callers never get fresh data. Both poller variants need fixing.

Right now GetData treats the cache as filled whenever `_data != null`. For a value type `T` that check is always true, so the very first call returns `default(T)` without ever calling `_pollingFunction`. `PollImpl` also assigns `_currentTask` and never clears it. That means a task that finished with null, or one that threw, gets returned again by every later GetData. A single transient failure sticks for good.

I'll track "have a real value" in a separate `_hasData` bool instead of inferring it from `_data`. It is set to `data != null`, so a null result still counts as no data and the next call polls again. Value types only become cached after a real poll. I'll wrap the await in try/finally so `_currentTask` resets to null on success and on exception alike. Concurrent callers can still share an in-flight task. The other poller class has the same shape and needs the identical change.

Tests should cover three cases. An int poller's first GetData returns the polled value, not 0. A function that throws once and then succeeds yields data on retry. A null result causes a fresh poll.